The Save button on the configuration tab does nothing when clicked. Changes to settings like the partly-down email notification or the SMTP server are never written to the config file. Clicking Save should persist the current settings right away, while the app keeps running.

The SaveConfig button is created in the designer code with its size, tab index and "Save" text, but no Click handler is ever attached. Clicking it is a no-op, so whatever the user edits on the configuration tab stays in memory only. The form already has a SaveConfigs method that does the writing. I probably shouldn't duplicate any of its logic. I'll add a SaveConfig_Click handler that calls this.SaveConfigs(), and hook it up in InitializeComponent next to the other button properties, the same way saveRef_Click is wired.

Keeping the handler this thin means the save behaviour stays in one place. Whether SaveConfigs handles every control on the tab still needs a look. The test should open the form, switch to the config tab, and tick partlyDownEmail. It should set smtpserver to "mail.example.org" and click SaveConfig. Then it should check that notification/lowdown_email is "1" and email/smtp holds the new host.